Testers have no way to start a new test run from an existing one. After a run on one environment, they have to plan the retest by hand. They want to clone a run of the same plan with a new title, environment and state. The clone should hold all of the source run's test cases, only the failed ones, only those with bug tracker feedback, or none. Results start empty, and each variant still traces back to its plan template.

Today `PlannedTestUnit.CopyTo` copies a unit's test cases and child units into a run with no condition, so it cannot produce a subset. There is also a problem in the variant copy. When the target is not a template context, it sets `TemplatePlannedTestCaseVariantID` to its own `ID`. That is correct when the source is a plan template. When the source is itself a run variant, the copy would point at that run variant instead of the plan template. So the copy should use `ID` only when the source is a template, and otherwise carry over the source's `TemplatePlannedTestCaseVariantID`.

I would rather not copy everything and then delete what is unwanted. Instead I want to give `CopyTo` an optional per-test-case predicate. The predicate is applied to each unit's cases and passed down to the child units. When a filter is given and a unit ends up holding nothing, that unit is deleted and `CopyTo` returns null, so the clone has no empty folders. Without a filter, the behaviour stays exactly as before. For the failed mode, a case counts as failed if any of its variants has a result of mode Failure. For the bug tracker mode, I count the rows in `BugTrackerItems` for the result item and skip result items that are empty. The no-test-case mode only creates the run.

A test should use a plan with two cases in one unit and mark one as Failed and the other as Passed. Cloning with only failed cases should give exactly the "Log out" variant. That variant should have an empty result, a template ID equal to the plan variant's ID, and the new environment. Cloning with no test cases should give no planned test cases.